The refraction effect breaks when the game window is not the size of the monitor, as in windowed mode or the editor's game view. Its background texture is sized from the display resolution rather than the window. After a resize it stops showing the scene behind refractive surfaces, because the new texture never receives the camera image. Removing the refraction or terrain T‑junction systems also leaves their passes attached to the main camera. Refraction should track the real window size and keep working across resizes, and removal should leave the camera clean.

Right now createRenderTexture sizes the texture from Screen.currentResolution, which is the monitor's mode and not the area the camera renders into. The size check in the event handler compares against the same values, so in a window it never rebuilds when the window changes. I am switching both the creation and the comparison to Screen.width and Screen.height, keeping the halving with integer division so the check still matches what was created. The second problem is in onScreenSizeChanged. It destroys the texture and makes a new one, and it rebinds _RefractionBackground. But the command buffer probably still holds a blit whose target was the old texture. So shaders sample the new texture, which nothing fills, while the blit points at a destroyed object. I am clearing commandBuffer and recording the blit from BuiltinRenderTextureType.CameraTarget into the new renderTexture. Clearing and re-recording the existing buffer is simpler than building a new buffer, because a new one would also have to be detached from the camera and attached again.

On removal, I am taking the buffer off the main camera at BeforeForwardAlpha and releasing it before destroying the texture. Camera.main can be null at teardown, so that call uses ?. and Release still runs. The terrain T‑junction system gets the same removal for its BeforeImageEffectsOpaque buffer. A test should resize a non-fullscreen window and check that the texture is half the window size, rounded down, and that the refraction still shows the scene afterwards. It should also remove both systems and check that the camera no longer holds their buffers.